The compiled EF Core model for our EAV entities (work form attributes, location type attributes and the like) looks up fields on EavAssociation, WorkFormAttribute, WorkFormAttributeDefinition and WorkFormSection using compiler-generated auto-property backing field names. The entity classes now store these values in explicitly named private fields. As a result the reflection lookups no longer find the intended fields. Field-mode access for the scalar properties and the PreferFieldDuringConstruction navigations therefore cannot work against the real storage. The compiled model needs to point at the actual private fields again so materialization and change tracking keep working.

Right now every scalar property and navigation in this compiled entity-type file resolves its fieldInfo by calling GetField with names like "<Behavior>k__BackingField" or "<Attribute>k__BackingField". It uses NonPublic | Instance | DeclaredOnly flags. Those names only exist when the property is a plain auto-property. The entity classes have probably been changed so these properties are backed by named private fields. When the auto-property disappears, GetField returns null. The scalar properties are declared with PropertyAccessMode.Field, so EF needs a real field to read and write. A missing field either fails model building or quietly detaches the property from its real storage.

The fix is to point each lookup at the field the class actually declares. On EavAssociation those are behavior, defaultValue, formula, instanceCountMax, lastModified, uuid, attribute, choiceDefaultValue and defaultFile. On WorkFormAttribute they are bindingKey, order, pass and sec. WorkFormAttributeDefinition uses assoc and WorkFormSection uses attributes. Some of these don't follow the property name, such as pass for PassCondition, sec for Section and assoc for Associations. I will check each one against the class source rather than assume a camelCase rule.

I could instead switch these properties to property access, or drop fieldInfo and let EF discover the field by convention. Neither fits. This is a compiled model, so nothing is discovered at runtime. The access modes here also mean to bypass the property setters, and those setters may now hold logic, which is probably why the fields became explicit. Keeping PropertyAccessMode.Field and PreferFieldDuringConstruction unchanged and only fixing the field names keeps the behavior as it was. Ideally I would regenerate the compiled model from the updated DbContext. Either way the result should match what the scaffolder emits for the new field names.

Inheritance matters here because of DeclaredOnly. Attribute's propertyInfo comes from the generic EavAssociation<WorkFormAttributeDefinition>, but its field comes from the non-generic EavAssociation. That only works if the attribute field is declared on the non-generic base. BindingKey, Order, PassCondition and Section are looked up on WorkFormAttribute itself, so their fields must be declared there and not inherited. I also need to confirm each field's type matches the property's CLR type. Examples are FieldBehavior? for behavior, DateTime? for lastModified, and an ICollection<WorkFormAttribute>-compatible type for assoc and attributes. EF will reject a mismatch.

This change is not limited to one file. Every compiled entity type that maps an EavAssociation subclass carries the same backing-field strings. The sibling compiled model files for location type attributes and the null-forgiving and fully-qualified variants need the same updates, or those entities break the same way. I'll search the whole solution for "k__BackingField" references to EavAssociation and its derived classes so none are missed.

A test should build the compiled model and assert that every property and navigation on these entity types has a non-null FieldInfo. It should also check that the FieldInfo's name is the expected private field. Beyond that, a round-trip test that saves and reloads a WorkFormAttribute should cover the rest. The test should check Behavior, LastModified through its converter, Formula, the PassCondition and Section navigations, and the Associations and Attributes collections. That confirms materialization writes the private fields and the values come back through the public properties.